In the message preview pane, the header labels have names that don't match what they show. The control called `toLabel` displays the subject, `subjectLabel` displays the date, and `ownerLabel` displays the sender. Captions carry names like `headerLabel` or `sizeLabel`. The same reading code also passes the message number through an unneeded string round-trip and uses meaningless local names. Anyone reading the code or writing UI tests that find controls by name is easily misled. Each caption and its value should have a name that matches the header field it belongs to, with no change to what users see.

The preview panel builds five header rows through `PlaceHeaderRow`, each pairing a caption with a value label at y offsets 4, 24, 44, 64 and 84. The pairings are confusing. `fromLabel` is the "From:" caption and `ownerLabel` holds the sender. `headerLabel` is the "To:" caption and `targetLabel` holds the recipients. `sizeLabel` is the "Cc:" caption and `lblCc` holds the Cc value. `sourceLabel` is the "Subject:" caption and `toLabel` holds the subject. `dateLabel` is the "Date:" caption and `subjectLabel` holds the date. In `ShowSelectedMessage` this reads as `toLabel.Text = header2.Subject` and `subjectLabel.Text = header2.Date`, which looks like a bug even though it isn't one.

I'll use a regular scheme: `xxxLabel` for the caption and `xxxValueLabel` for the value, for from, to, cc, subject and date. Renaming only the value labels would leave `headerLabel`, `sizeLabel` and `sourceLabel` as nonsense captions. Renaming everything is simpler to review.

The catch is that `toLabel` and `subjectLabel` stay as names but take on the caption role. Any other code that writes `toLabel.Text` or `subjectLabel.Text` expecting a value would then quietly overwrite a caption. So I need to search the whole project for every old name, not just rely on the compiler failing for the names that disappear. I'll keep the order in the `Controls.AddRange` call as alternating caption and value, in the same row order as before, so layout and z-order don't shift. `itemCountLabel`, the attachment list and the logo stay untouched.

In `ShowSelectedMessage`, the index is currently built by turning `header.MessageNumber` into a string and parsing it back. Since it is already a number, I'll assign it directly and drop the `str` local. I'll also rename `header2`, `object4`, `num2`, `num3`, `text2` and `str4` to `documentHeader`, `document`, `attachmentCount`, `attachmentIndex`, `fileName` and `filePath`. The indexing into `dxlFiles`, `messageHeaders` and the selected folder's lists behaves the same as before.

The existing UI test looks controls up by string name, so it has to move to the new names. It should keep asserting that each value label shows the right field: sender in `fromValueLabel`, subject in `subjectValueLabel`, date in `dateValueLabel`, recipients in `toValueLabel`. The attachment content check stays as it is. It would also be worth checking that the caption labels still read "From:", "To:", "Subject:" and "Date:", and that `ccValueLabel` gets the Cc value, so a later mix-up between caption and value is caught.